The design-time model configuration in OrganDbContext is hard to read. Provider-specific column defaults are picked with a `switch` on the boolean `IsSqlServer()`, using a `case true` and a `default` block that nests a MySQL check. In the GUID-key case that MySQL check is empty. I'd like this rewritten as plain, readable conditionals, with behaviour unchanged. SQL Server and MySQL keep their existing defaults, and other providers still get none. That way the next person who adds a provider can follow it easily.

Both design-time blocks currently switch on `this.Database.IsSqlServer()`. A switch over a bool only has two real cases, so `case true` and `default` are just an if/else dressed up. For `ShowClassAgeStr`, the SQL Server branch sets `HasDefaultValueSql("(CONVERT([bit],(1),0))")`. The default branch then checks `IsMySql()` and sets `"(1)"`, and any other provider falls through with no default. For the `Id` property, SQL Server gets `newsequentialid()`. The default branch has an `IsMySql()` check with an empty body, which does nothing.

I'll turn the first block into an if / else-if chain: SQL Server first, then MySQL, and no final else, so other providers still get no default. I'll also fold the old explanatory comment into one line that says the same thing. In the second block I'll drop the empty MySQL branch completely and keep a single `if` for SQL Server. The existing comment already says MySQL leaves `Id` without a default, so that comment stays.

Both blocks stay inside `EF.IsDesignTime`, so runtime model building is untouched. The point to check is that the generated model and migrations come out identical for each provider. A good test builds the model under SQL Server, MySQL and one other provider, such as in-memory, with design-time on. It then asserts the default SQL on `ShowClassAgeStr` and `Id` for each: SQL Server and MySQL get their current values, and the other provider gets none.